Timing-zone code still looks up its default "deck fired" colour through timing-state enums nested on bpHole. Those are being folded into one shared hole timing-state enum in the DrawingObjects namespace, so this lookup has to follow or it breaks. The default colour given to timing zones with no stored fired colour should also be the same everywhere.

When a Z timing zone row has a null DeckFiredColour or DeckFiredColourRGB, this code fills both from bpHole.HoleTrackChargedFillTimingStateColor, indexed by bpHole.eHoleTrackTimingState.Charged. It then builds lkpTzName.TZFiredColour from the RGB value. The dataset setup code, which seeds "Z Timing Zone 1" and backfills null colours, indexes the same array with a different enum, bpHole.eTimingState.Fired. So the same default is reached through two nested enums and two members. The nested enums are being retired in favour of the namespace-level DrawingObjects.eHoleTimingState, in the same pass that moves eHoleDropType and the deck-type enum, so I will index with eHoleTimingState.Hole here and at every seeding site in the dataset code.

Keeping a local alias for the old enums would let them drift apart again. The colour array stays the same, but the integer behind Hole may not match the old Charged or Fired values, so the default colour could change. That is worth checking against the array's layout. A test should create a zone with null colours and check that both DeckFiredColour and DeckFiredColourRGB equal the Hole entry of HoleTrackChargedFillTimingStateColor, and that TZFiredColour matches. It should do the same for a zone seeded by the dataset code.